The background polling loop that publishes the device's connect state and output info can crash if the device is stopped mid-iteration. Stop clears the controller while the thread may still be running, and the loop then dereferences it. The loop and the remote-IO channel read should tolerate a controller that has just gone away instead of throwing.

Today the polling body looks up three tags from Addresses (one of them by RegNo "IO输出状态") and builds an IOTagValueInfo array. It dereferences DevcieController twice, once for ConnectState and once for OutPutInfo. The existing comment already admits the flaw: Stop nulls the controller while the thread can still be inside an iteration. So a null can appear between the two accesses, or before the first access, and cause a NullReferenceException on the worker thread. GetConntrolState has the same exposure when IsRemoteIOEnable is true, because it calls DevcieController.GetChannelValue directly.

I'll read the field once into a local and return early if it is null. Using that local for both properties keeps the two reads consistent and avoids a race between them. Adding ?. to each access would be smaller, but then ConnectState and OutPutInfo could come from different states. In GetConntrolState a null-conditional call is enough. GetChannelValue already signals an unreadable channel with a null result, and the state != null check then skips it, so a missing controller fits that path. A test should call Stop during polling and confirm no exception reaches the thread and no tag update is published.